Loaded chat messages have their text cut at the same constant that caps how many messages are kept. The two limits are unrelated, so the text length shifts whenever the message count is tuned. Message text should have its own fixed length cap that no longer follows the count.

When messages are read back, the code takes at most Max dictionary entries. It then builds each Botschaft, with the name cleaned to 40 characters and the text cleaned by Ereignis.Saeubern to Max characters. So the list-size constant also decides how long each text may be. Raising or lowering the number of stored messages silently changes how much of every message survives. The same pattern shows up elsewhere: names capped at MaxCache, rule counts at TabelleStreams, the hype divisor at DiagrammStreams. Each gets its own literal, and this spot should too.

The fix is a plain 500 for the text length. I'm not adding another named constant that could be reused by accident again. Take(Max) stays as the count cap, and the name keeps its 40-character limit. Entries whose schluessel or cleaned text is empty are still dropped. A test should load a message whose text is longer than 500 characters and check that it is cut to 500. It should also check that the number of loaded messages is still bounded by Max. I'd also look at where the messages are saved, in case the same mix-up happens there.